The ticker view cannot be created from a form status with everything set up. Its font, ticker and news lists, right-click menu, colours, initial market strip and news strip all need to be ready when it opens. The right-click menu's popup handling should also run exactly once per popup. Without this, the ticker opens half-initialised and its menu misbehaves.

The class needs a constructor taking a DFormStatus. It should pass that to the base, then run the setup steps in a fixed order. Order matters because the labels are built from the number of fixed symbols. So InitializeTickerList has to run before InitializeComp, and CreateRightClick comes after the controls exist. Colouring with ReColor, the initial market view from GetTickerInitializeView, and InitializeNewsList come last. That way they work on finished controls. mFont, newsInfoList and newsList are created up front because later steps probably use them.

The setup block currently subscribes RightClick_Popup to mRightClick.Popup next to the mouse handlers. I want one owner for the right-click menu, and CreateRightClick is the natural place. I'll drop that subscription here, but I still need to confirm CreateRightClick wires Popup itself. Otherwise the handler is lost; if both wire it, it fires twice. Dispose calls mTimer.Stop() unconditionally, so I also need to check that mTimer is created somewhere in this path. A test should construct the view and check the label count matches the fixed symbols. It should also check that one right-click runs the popup handler once, and that Dispose completes cleanly.